Starting a multiplayer game from a chosen onslaught leaves the current onslaught at a stale value, even though the current wave is initialized correctly. Separately, when a PvP boss-music encounter fails to spawn an enemy, execution continues as though one exists. Both should behave sensibly.

In the multiplayer-selected branch, pFightingRecord takes iScene_Level, iScene_StartOnslaught and iScene_StartWave from MPlayerPrefab, and iScene_Wave is copied from iScene_StartWave. iScene_Onslaught is never set, so it probably keeps a default or a value left over from an earlier session and disagrees with the chosen start onslaught. I'll copy iScene_StartOnslaught into iScene_Onslaught, just as the wave is handled, in the same spot. A test should start a multiplayer game at a non-first onslaught and check that the current onslaught equals the selected one.

In the PvP path, when pvp is set and the sound name contains "bossmusic", go comes from CreatePvpEnemy(pvpSerial) and is passed to PvpRoutine. CreatePvpEnemy can return null, and the code after that branch probably uses go, so a null would fail further down. I'll return early when go is null. PvpRoutine is still started with null before that check, so whether it tolerates null needs a look.